A module whose name merely contains "Turnos", such as "Mis Turnos", opens the bookings screen instead of its own page when tapped from the home screen. Also, when a client with pending surveys taps a module and dismisses the "Tenes Encuestas Sin Responder" prompt with back rather than a button, the app fails instead of staying where it was. Both paths should behave predictably. Every billable, selectable module should open its own page, and dismissing the survey prompt should leave the user on the same screen, as Cancelar does.

The tap handler on the main page asks the service for unanswered surveys. If there are any, it shows an action sheet with "Cancelar" and "Ir a Encuestas", and then calls action.Equals("Cancelar") on the result. A back dismissal yields null, so that call throws inside an async handler. Routing is keyed on taped.ClassId, which holds the module's Nombre. The first branch uses Contains("Turnos"), so "Mis Turnos" is caught by it before any later check.

My fix is to compare with == "Turnos", which matches the comment saying routing depends on the names matching the literals exactly. I also guard the null action so that only a real non-Cancelar choice pushes EncuestasPage, while any pending survey still returns without opening the module. I would rather not add a special case that excludes "Mis Turnos", because exact matching is what the other literals already rely on. Since I'm in that block, I'm wrapping the survey fetch in a try/catch that alerts and stays, so a service that is down no longer escapes the handler.

The tests need to pin down three things. First, with an extra module added to gym.Datos.Modulos (a JsonObject with Nombre "Mis Turnos", EsFacturable and EsSeleccionable true), the home screen lists "▸ Mis Turnos" before the encyclopedia tile, and tapping it reaches "== Mis Turnos ==". Second, for Sofia, who has pending surveys, tapping "Mis Turnos" from the menu shows the "(Ir a Encuestas)" prompt, and back returns exactly the earlier menu screen. Third, after Cancel on Dietas, tapping Dietas again and going back gives a screen equal to the first Inicio result. The test file needs System and System.Text.Json.Nodes for the new module entry.